The SDK integration layer no longer builds against the current framework enums. The message-mode value it forces before login and document saves is no longer available under its old name, and the document permission value used to gate deletion has moved. The layer should compile again and keep its behaviour: errors are still collected during these calls, and deletion still requires the proper document permission.

In this file, three places save `ClsException.TipoMessaggio`, clear the error list with `AzzeraListaMessaggiErrore`, and force the mode to `enumMessaggeType.Grid` before authenticating or calling `SalvaDocumento`. The saved value is probably restored afterwards. Elsewhere in the layer, the same enum is now referenced as `DB`, `WINDOWS` and `FILE`, and `Errore`, `Messaggio`, `SDK` and `TXT` are being replaced. So `Grid` needs a current equivalent. `DB` is the value the sibling code now uses for the collect-not-show case, so I use it here too. That keeps these entry points in the same mode as the login validation. Picking `WINDOWS` would pop message boxes inside an SDK call. I keep the save, clear and restore pattern exactly as it is and only change the value being forced.

The delete check compares `doc.PermessoDoc` against `enumPermessi.Cancella`. The permission enum now lives under `ClsStrutture`, and I use `ControlloCompleto` as the level that allows deletion. Because the test is `!=`, any permission other than exactly `ControlloCompleto` gets the `Nessunautorizzazioneeliminareilrecord` error. I still need to confirm that this is intended, rather than an "at least" comparison. A test should pin down that a document with full control can be deleted and that one with a lower permission is refused with that error. It should also check that a failing `SalvaDocumento` leaves its message in `lstErrore` and that the caller's original `TipoMessaggio` is restored afterwards.